The language-service project doesn't build because of type errors. ParseRequestWrapper hands back the package's parse reason where our own ParseReasonWrapper type is expected, and the wrapper class is public when it shouldn't be. The project needs to compile cleanly without changing how parsing behaves.

ParseRequestWrapper implements IParseInput by forwarding to the underlying request. Its Reason property is declared as ParseReasonWrapper from Dravidor.LanguageServices.Interfaces but returns request.Reason directly. That value is the Visual Studio package's parse-reason enum, not our type, and there is no implicit conversion between the two. So this line fails to compile. The same mismatch shows up where DravidorLanguageService and CodeSource pass a ParseReason into ShouldCancelParse. I'm fixing those call sites too, with the same explicit cast to the interfaces type. This assumes the two enums are value-aligned, which I'll confirm by checking their definitions. I'm not building a mapping table, since a cast matches how the other call sites are being handled.

The class is declared public but is only an internal adapter over the package request, so I'm making it internal. I still need to check whether any public member exposes this type, because that would block the change. A test should confirm that each package ParseReason value comes through Reason as the ParseReasonWrapper value with the same meaning.